When I write printer data with acknowledgement requested, write(buffer, true), the hub answers each chunk with PRINT_ACKNOWLEDGED, but the library doesn't treat that answer as an acknowledgement. Chunks may be sent more than once, so receipts can print wrong or duplicated. Each chunk should go exactly once.

Today isAcknowledged accepts only IGNORE, WIFI_ACKNOWLEDGED and IO_CHANGE_OK. Its own comment says PRINT_ACKNOWLEDGED is left out of the set and is returned only when it is the first response. That fits the symptom: the hub's normal reply to printer data never counts as acknowledged. The acknowledged write path probably keeps resending or waiting until a reply passes this check, so a printer chunk that was correctly received still looks unanswered. I'll confirm how write uses the result before relying on this.

The smallest fix is to add PRINT_ACKNOWLEDGED to the accepted set and rewrite the comment so it says printer data is acknowledged this way. Special-casing the reply inside write would split the meaning of "acknowledged" across two places, so I prefer the predicate. Other callers of isAcknowledged also start accepting PRINT_ACKNOWLEDGED, and I still need to check them. A test should assert that isAcknowledged returns true for PRINT_ACKNOWLEDGED and the three existing values, and still false for the other responses.